The ISO options panel code is hard to read. Almost every type is written with its full namespace path, even though the file already imports those namespaces. There is also an unneeded import and a redundant comparison of a bool with true. This makes the panel noisy next to the settings panel, which is being tidied the same way. I want the panel's code shortened to the plain, idiomatic form the rest of the controls use. Behaviour must not change: the registered "TypesList" binding, the OK/save flow and the social-link buttons must all work exactly as before.

Right now the ISO_OptionsPanel spells out names like System.Collections.Generic.IEnumerable<Sytemex.V1.Domain.ITypeDevice>, Sytemex.V1.Controls.ISO_OptionsPanel, Sytemex.V1.Domain.Config.Instance and System.Windows.Application, even though the file already has using directives for System.Windows and Sytemex.V1.Domain and sits inside the Sytemex.V1.Controls namespace. The dependency property registrations, the TypesList getter cast, the list-building loop in the constructor and the OKButton_Click body are all buried under these prefixes. Nothing is broken. The problem is only readability, plus a `using Sytemex;` that adds nothing.

That import is redundant because the file's namespace is Sytemex.V1.Controls. The compiler already searches the enclosing namespaces Sytemex.V1 and Sytemex when it resolves a simple name. So WebManager, or anything else living in Sytemex, still resolves without the directive. I'll drop it rather than keep it "just in case".

For the short names, I rely on what the directives already give me. ITypeDevice, TypeDevice, TypeDeviceKind, TypeDeviceList and Config come from Sytemex.V1.Domain. Application comes from System.Windows. ISO_OptionsPanel is the enclosing class, so typeof(ISO_OptionsPanel) is the same type. IEnumerable<> and List<> need System.Collections.Generic in scope. The directive block above System.Windows still needs a look to confirm that import is there, and I'll add it if it's missing.

One subtlety is name shadowing. Types in enclosing namespaces win over types brought in by using directives. If Sytemex.V1 or Sytemex.V1.Controls declared its own Config or Application, the short name would silently bind to that instead. The settings panel in the same namespace already writes Config.Instance unqualified, so that name probably resolves to the domain singleton. I still want the build to confirm both names bind where I expect.

I deliberately leave the string "TypesList" as the registered name of TypeDevicesProperty. The doc comment says bindings must use "TypesList", so renaming either side is out of scope here. The PathToIsoFile registration keeps its default of string.Empty and the OnPathChanged callback. The visibility handler's `(bool)e.NewValue == true` becomes `(bool)e.NewValue`, which is identical for a non-nullable bool. OK still starts disabled whenever the panel becomes visible. OKButton_Click keeps its order: tempDir, useDefPath and devTypeIdx are written to Config before Save, and IsChecked.Value still throws only if the check box is three-state. I'm not touching the copy loop's semantics either. Each TypeDeviceKind is still copied into a fresh TypeDevice with Name, id and Length, so the combo box owns its items. The settings panel gets a parallel tidy-up: collapsing its command bindings, dropping the System.Reflection prefix, and renaming theme2 to previewTheme. Its unused lang2 assignment also goes away, though its field declaration does not have to go with it.

Since this is a pure refactor, a test should pin down behaviour rather than structure. The first check is that the project compiles and every short name binds to the same type as before. Beyond that, a UI or unit check should confirm four things. After construction, TypesList holds one entry per TypeDeviceList.ListTypes item, with matching Name, id and Length. Making the panel visible disables btOk. Changing PathToIsoFile enables it again. Clicking OK stores the path, the check box state and the combo index in Config.Instance before saving. The social buttons should still open their targets through WebManager built from Application.ResourceAssembly.